Every time this command runs, it subscribes its game-metrics handler to the channel again and never unsubscribes. After several runs, one metrics response fires the handler more than once, so the double-up or end-of-game signals get dispatched repeatedly. Each metrics response should be handled exactly once.

Right now the command sends the denomination change, attaches OnGameMetricsReceived to Channel.OnGameMetricsReceived with +=, and then calls SendGetGameMetrics. The handler never detaches itself. If Channel outlives the command, which is probably the case, each execution adds one more delegate. A single metrics reply then runs the handler several times, and it calls things like RedBlackEndNoWinSignal.Dispatch when GameModel.IsInDoubleUp is true. That is a leak and also duplicated game logic.

I'll fix this in two spots. First, unsubscribe right before subscribing, so a handler left over from an earlier run whose reply never came gets removed. Second, unsubscribe as the first step inside the handler's try block, so it is a one-shot per request. Removing a delegate that isn't attached is a no-op, so both calls are harmless. A test should run the command several times, raise one metrics event, and check that the signal is dispatched once.